The shared helper that every Web API controller uses to run its action logic and decode posted parameters is called SelleVio. The name says nothing about what the class does, so anyone reading a controller such as the underwriting entry one has to open the helper to see why every action builds a SelleVio.ControllerLogic and passes fields through SelleVio.GetDecodedValue. The helper should have a name that plainly describes its role as the REST API handler, used the same way in every controller. Behaviour, routes and responses must not change at all.

In this controller the helper shows up in three ways. There is an instance field, RestApi, created once per controller. Every action, from GetLookUp through GetSavedRidersForAlteration, declares a local of the nested delegate type SelleVio.ControllerLogic as a lambda that does the real work and returns a result; that delegate is probably handed to RestApi for execution and response wrapping further down each method. GetLookUp also calls the static SelleVio.GetDecodedValue on o and p1 through p17 before defaulting p3 and p11 when they are empty. The helper is doing genuine work here, but its name gives no hint of that.

The need is purely about readability and consistency. Nothing is broken at run time; the problem is that an unclear type name is stamped into dozens of actions in this file and into controllers under ILAS, GLAS and AgencyManagement. I want to rename the class itself to RestApiHandler and update every reference, keeping the nested ControllerLogic delegate and the GetDecodedValue method under their current names so that only the outer qualifier changes at each call site.

There are cheaper-looking options. I could leave the class alone and add a using alias per file, or introduce a new class that derives from or wraps SelleVio. Both would leave two names for one thing, and a wrapper would also need to reach the nested delegate and the static decoder, which a subclass would inherit without duplication but only under a second name. A straight rename across the project keeps one type, one delegate, one decoder, and leaves the compiled behaviour identical. It touches many files, but each edit is mechanical and the compiler flags any reference I miss.

The call sites are not all written the same way, so I have to watch for variants. Most actions use a lambda assigned to SelleVio.ControllerLogic, but at least one controller constructs it explicitly with new SelleVio.ControllerLogic(delegate () ...), where the type name appears twice on one line. Some controllers declare the field as private, others rely on default accessibility; I keep whatever each file already has. Local variable names differ too (delegateInvoker, ctrl, ControllerLogic, output, objControllerLogic) and I leave them as they are, since renaming them is outside this job. Other oddly named types, such as CalvoVio.ProjectGlobalValues used in SubmitToUnderwriter, stay untouched here.

Beyond this file, the class definition has to be renamed, and every controller that holds a RestApi field or calls GetDecodedValue needs the same update, including ones I am not editing in this pass. I should also search for the old name in strings, configuration, XML documentation and anything that might resolve the type by name through reflection or dependency registration; I still need to check whether any such reference exists.

For verification, the main test is that the solution builds with no remaining references to the old name. Beyond that, a test should pin down that GetLookUp still decodes all eighteen parameters and still turns empty p3 and p11 into their defaults, and that a representative action such as UpdateDecision or GetMappedRequirements returns the same response it did before, confirming the rename changed names only and not behaviour.